The main page has several faults. Opening it does not set the page up: the measurements list is not bound, brightness is not initialised, and neither the spectrometer nor the Arduino link is started. Saved calculations never reach the list. Rows for measurement files that were deleted stay in the list. Scanning a tag only switches the page name and takes no measurement. A device left in "Scope(Reflectance)" mode keeps that mode instead of being reset. The "please measure" prompt is held back by an unrelated check. The page should start up fully, keep both lists in step with their folders, and measure on a tag scan.

Nothing in this file constructs MainPage. So InitializeComponent never runs here, CurrentPage is never set, RefreshList is never hooked to MainPage_RefreshList, and Measurements.ItemsSource is never pointed at listOfMeasurements. The same goes for brightness, SetupSystem, the SpectrometerCommunication for Avantes, StartArduino and DeviceWatchdog. I will add a constructor that does these steps in that order: UI first, then the list binding, then system setup, then the device links. Before that I need to check that no other partial part of the class already declares a parameterless constructor, because two would not compile.

The calculations list has nothing that fills it from disk. The handler I am adding has the ContentsChanged shape of a storage query. The constructor calls it once with null arguments so start-up is covered without setting up a query first. It opens or creates XmlCalculations and lists the files there. It skips any file whose name already matches Path.GetFileName of an existing row's fileName. For each new file it creates a LazyCalculation from the full path, adds it on the dispatcher and then calls NotLazyLoadValue. Comparing by file name and not by full path keeps the check working even if some rows hold only a name. One edge case needs a look: a ContentsChanged event that lands while the start-up pass is still awaiting could pass the Any check for the same file twice.

Measurements need the matching clean-up. Clean walks a ToList copy of listOfMeasurements, so removing rows cannot break the enumeration. It drops every row whose file no longer exists, doing the removal on the dispatcher, then calls ReadAllData(null) to pick up new files. This only works if LazyListItem.fileName holds a path that File.Exists can resolve. LoadXmlMeasurements passes its file argument through, which is probably the full path, but I will confirm that. A bare name would make every row look missing.

The Scope check has a typo: it compares against "Scope(Reflectance))" with an extra parenthesis. A device in Scope(Reflectance) mode therefore never gets the replacement to Reflectance (device type 0) or Transmittance (device type 1). With the string corrected, both scope modes take the intended path. In the same tag-scan branch, the non-scope case calls SingleMeasurementWork, which ignores its flag and only sets CurrentPageName to "Measurements". I will call SingleMeasurement(false) instead and delete the stub, since nothing should keep pretending to measure.

The "please measure" prompt is currently gated on Atlas.Dependencies.AtlasNewDependencies(), which has nothing to do with whether the user should be told to measure. I will leave only the page-name condition, so the prompt shows whenever the user is on neither the Measurements page nor the Measure page.

This page relies on types and methods from other files: the lazy LazyListItem and LazyCalculation rows, ReadAllData, and SingleMeasurement. I need to check that their signatures match how they are called here. Tests should cover these points. Start-up loads every calculation file exactly once, and a second pass adds no duplicates. Deleting a measurement file and running Clean removes that row and only that row. A tag scan in Scope(Reflectance) mode ends in Reflectance for device type 0 and in Transmittance for device type 1. A tag scan in a plain mode actually starts a single measurement. The prompt appears from any other page and never from Measurements or Measure.